The code-completion and type-registry class is hard to read and maintain because three members it depends on carry unreadable names: the dictionary of registered types keyed by name, the child count on syntax nodes, and the keyword table on the keyword registry. Anyone tracing completion, type registration or signature formatting has to guess what those symbols mean. They should have descriptive names that say what they hold, so the code explains itself. Behaviour must stay the same: registration, removal, namespace lookup, reference text building and keyword escaping in signatures all work as before.

Right now this class keeps its registered types in a dictionary field called ᐟ, keyed by the type's name string. Registration replaces an existing entry when the key is already present, so the last registered type wins. Removal ignores a null key. Completion-item building and the namespace lookup both enumerate the same field. The reference-text walk and the qualified-name builder read a node's child count through a member named ا. The signature formatter checks parameter and member names against a table named ᆽ on b.KeywordRegistry, and escapes matches with "&". None of these names says what the member is, and that is the whole problem. The logic is fine, but every reader has to work out from usage that ᐟ maps names to TypeReference, that ا is a count used for indexing and bounds, and that ᆽ is the keyword set.

I give them names that match how they are used: typesByName for the field, ChildCount for the node member, and Keywords for the registry table. Each name comes straight from how the code already uses the member. The field is indexed by a name and holds TypeReference values. The node member bounds a loop over node[i] and is used as node[node.ChildCount - 1] to reach the last child. The table is probed with ContainsKey on an upper-cased name before "&" is prepended.

One option the codebase itself suggests is to add a readable alias next to the odd member and leave the old one in place, the way an attribute-arguments node gains an Items accessor alongside ArgumentList. I would rather rename outright here. An alias would leave two spellings for the same thing in every caller. For a private field there is no reason at all to keep the old name. For SyntaxNode and KeywordRegistry, a true rename makes the compiler find every use for me. The declarations of ا on b.SyntaxNode and ᆽ on b.KeywordRegistry live outside this class, and they and their other callers still need a look so that everything builds. The declaration of ᐟ, and any lock or initialisation code around it in this class, must be renamed as well.

Some odd names stay as they are for now: __n0f13580e8ceb19f112cc8606, ᇢ, ᇒ and the ڄ.ᄓ casts. Renaming them reaches into other types and is a separate step. I leave the surrounding logic untouched on purpose. That includes the null-key early return, the ContainsKey-then-assign-or-Add pattern, the comment that namespace enumeration takes no lock, and the mix of ToUpperFast and the precomputed upper name in the keyword checks. This change should alter names only.

The edge cases worth checking are the ones where a rename could silently pick up another symbol. If a local, parameter or inherited member already had the new name, an unqualified reference might bind to the wrong thing. Every use here is qualified with this., a node variable or the type name, which lowers that risk, but I still want to confirm that no existing ChildCount or Keywords member already exists on those types.

For tests, the behaviour to pin down is the behaviour that already exists. Registering two types under the same name keeps the later one. Removing with a null key does nothing. Namespace lookup returns the types whose upper-cased namespace matches. The reference walk on a container node starts from its last child. A parameter or member named like a keyword comes out with an "&" prefix in the formatted signature. A clean build across the project is the main check that every caller moved to the new names.